If the variable dispenser refuses a lock, for example because the variable name is unknown, the nested lock count is still bumped. Later callers then believe the lock is held and skip taking it. A failed lock attempt should leave the count at zero, so the next attempt really tries again.

Right now Lock checks the nesting with locked++ != 0. That bumps the counter before the dispenser is called. When the counter starts at zero, the code goes on to LockOneForWrite or LockOneForRead and then looks up variables[variableName]. If either of those throws, locked is already 1. Every later Lock call then returns early, thinking the real lock is held. The matching unlock path would probably also try to release a lock that was never taken, so that needs a look too.

My plan is to split the check from the increment. If locked is nonzero, I increment and return, which keeps the nesting behaviour. Otherwise I take the dispenser lock and fetch the variable, and increment only after both succeed. I'm not adding a try/catch that rolls the counter back. Incrementing after success is simpler and gives the same result. A test should make the dispenser throw on the first Lock and then check two things. First, locked is still zero. Second, a second Lock call actually reaches the dispenser.